The data-access code no longer compiles against the shared ITC data library. The `TransactionIsolation` and `ITCTypeRequete` enums there now use prefixed member names such as `ti_ReadCommitted`, `ti_ReadUncommitted`, `tr_Select` and `tr_Update`. Our helpers, services, upgrade steps and Excel connector helpers still use the old unprefixed names. Every caller needs to use the current names so the solution builds again. Queries must keep the same isolation levels and command types as before, so nothing changes at runtime.

In this helper class, the two `NewITCManagerDriver` overloads pass `TransactionIsolation.ReadCommitted` as the default isolation. The two query helpers open an `ITCDataTableQuery` with that same level and build their `ITCSQLCommande` with `ITCTypeRequete.Select`. Elsewhere, the same old spellings appear in several places: a WinCRUD service reads with `ReadUncommitted`, the VersX upgrade steps run existence checks, CREATE and DROP statements, and the Excel connector issues `Update` commands. The library's enum members now carry `ti_` and `tr_` prefixes, so each of these references fails to compile.

I am renaming at each call site rather than adding a shim. C# has no way to alias a single enum member. A wrapper class of constants would mean a second vocabulary to maintain, and it would have to be removed later anyway. I am not changing which member each call uses. Some upgrade steps send DDL and DROP statements with `tr_Select`, and I will keep that as it is so this change stays a pure rename. The WinCRUD count query keeps `ti_ReadUncommitted`, so it still sees uncommitted rows exactly as it does today.

Other files in the project probably use more of these members, such as Insert, Delete or other isolation levels. I will search the whole solution for `TransactionIsolation.` and `ITCTypeRequete.` until nothing unprefixed is left, and the build will catch anything I miss. One thing still needs a look: whether any code stores or compares these enums as integers. The underlying values are probably the same, but I have not confirmed it. A test should check that `NewITCManagerDriver(context)` and the query helpers still ask for read-committed isolation and a select command, and that the connector's UPDATE commands are still built with the update type.